In the property panel, the code fields (Codice Parabola 1 and 2, LNB, Cavo, and the single Codice field elsewhere) do not show the current component code after a refresh. The editor's text is written into a combo item that the row does not display, so users see the wrong caption. The current code should appear whenever a component is selected.

On refresh, the property grid is rebound to the wrapper object. For each code row, such as erCodiceParabola1, erCodiceParabola2, erCodiceLNB and erCodiceCavo, the code casts the row's RowEdit to RepositoryItemImageComboBox and sets Items[1].Description to the matching property string. The caption the user sees, though, probably comes from the first item in the combo's Items collection, which would mean the value written to index 1 never shows up. If the combo had only one item, index 1 would even throw. Either way, the fix is to write to Items[0].

I'm keeping the existing approach of patching the description of an item that already exists, rather than rebuilding the items on each refresh. That keeps the change small and consistent with the current pattern. The other property control that sets erCodice makes the same index-1 assignment in two refresh paths, so it needs the same correction, and I still need to check for other controls that do it too. A test should select a component and confirm that each code row shows its property value without throwing.